The synthesis screen hardcodes its group size of three in several places: the auto-fill remainder, the leftover check that blocks synthesis, and the count of result items. If the recipe size is ever tuned, these spots can drift apart and give wrong auto-fill amounts or wrong rewards. The size should come from one shared game setting so every synthesis calculation stays consistent.

SynthesisToTalMgrUI uses the literal 3 four times. The auto handler takes count % 3 and asks enrollmentMgrUI.OnAuto for 3 - mod more items when there is a remainder. The synthesis handler rejects any count that is not a multiple of 3 with the "합성 재료가 부족합니다" message, then divides count by 3 to get how many items of rating - 1 InvenMgr grants. All three must agree. If one were changed without the others, auto-fill could land on a count the validation rejects, or the reward could be off. I'm replacing each literal with Define.MAX_SYNTHESIS_COUNT. The stage forest UI is getting the same treatment for its per-stage relic percent, so tunables live in Define and not in a per-class field here. I need to confirm the constant exists in Define with the value 3.

With 3 the behavior is identical. Count 4 still asks for 2 more, a multiple of three still synthesizes count / 3 items, and a remainder still shows the message. The comments still say "three", which is accurate for now, though they describe the current value rather than the constant. A test should pin down the remainder for counts of 0, 1, 2, 3 and 4, and check that the granted quantity is count / MAX_SYNTHESIS_COUNT.